A start-treatment failure caused by the power board is not treated as a start-treatment failure. It should be recognised exactly like the existing interlock and extension-board variants, so that it is classified and handled the same way when a treatment fails to start.

Two helper predicates in Taldarix.Common classify an AcousticExceptionType. The first is true only for StartTreatmentCommandFailed and its _InterlockError and _ExtensionBoardError variants. The second accepts those three plus TreatmentCouldNotStartPreConditions and TreatmentFailedToSetParameters. There is now a power-board variant of the start-command failure, StartTreatmentCommandFailed_PowerBoardError. Neither predicate mentions it, so both return false for it, and whatever relies on these checks probably handles it as an unrelated error.

I will add the power-board value to both equality chains, next to the extension-board case. I am keeping the explicit comparisons rather than something like a name-prefix check, because the current style lists each value on purpose and that stays readable. The enum member itself is added elsewhere, and I still need to check any other switches or mappings on the existing variants, such as user messages or logging. A test should call each predicate with the new value and expect true, and should confirm that the existing variants still give the same results.